The eye-colour persistence methods on the player customization component have vague names, SaveToCustomData and GetFromPlayerCustomData. Every other attribute has a descriptive pair: height, body type, race and tattoo. Next to those, the generic names read as if they save or load all customization data, which makes the call sites misleading and the code harder to follow. Rename the pair so the names clearly say they handle eye colour and match the naming of the other attributes. Saving and loading must behave exactly as before.

Today the component saves eye colour through SaveToCustomData and reads it back through GetFromPlayerCustomData. The doc comments already say the first saves only the eye colour and the second reads three keys, with a missing or unparsable component defaulting to 1. The names say none of this. In the save sequence they sit next to SaveHeightToCustomData, SaveBodyTypeToPlayerData and SaveTattooToPlayerData. In the load path they sit next to GetHeightFromPlayerCustomData and GetTattooFromPlayerCustomData. A reader could easily think SaveToCustomData is a catch-all. The fix is to rename both methods to SaveEyeColorToCustomData and GetEyeColorFromPlayerCustomData, which match the existing per-attribute pattern.

This is a pure rename. The method bodies, the IsLocalAuthority guard, the custom-data keys and the Vector3.one fallback all stay as they are. No stored data changes, so existing profiles keep loading. I considered keeping the old names as forwarding wrappers. Both methods are public, so another assembly or mod might call them, and that still needs checking. If nothing external depends on them, a clean rename avoids keeping two names for one thing.

Every caller has to move together. In this file that means the bulk save block, the server-reconciliation read of serverEyeColor, the save path inside SetEyeColor, and both reads in GetEyeColorFromPlayerData. The remote ZDO-parse fallback there also uses the getter. In the other file it means the preview-player load, the pre-SavePlayerData save block, and the FejdStartup preview refresh. After the rename, a project-wide search for the old names, including any reflection or string-based lookups, should come back empty. No new behaviour needs testing. The build succeeding is the main check, plus a quick round trip to confirm that setting a colour, saving and reloading still gives the same Vector3.